When a second player leaves a message at a place whose pins the first player drew, the first player's map should pick it up the next time it is dragged. It should show one more floor, list both message floors next to the red packet, and float the new message over the marker, without any exception in the log. The floor list should count every floor, keep the packet entry at the end, and show floor 1 as a separate fixed entry only once a place has six or more floors.

Today the place test stops after both players reach the two-floor state. It taps RedpackFloor(Clone), expects "一共有2层楼" and picks RedBagList 1 for the packet card. Nothing checks what A's map does when B adds a floor to a place that A's own pins drew. That is probably where A's map fails to merge the new floor, or logs an exception while drawing it. I want B to post "我也来了" and wait for "3层楼" on B's side. Then A drags the map by 10, since the map refreshes after a post when it is dragged, and A should reach "3层楼" too. A's tap line should list RedpackFloor(Clone), MsgFloor(Clone)#1, MsgFloor(Clone)#2 and Figure, and MiaoShu should show B's text over the marker.

In the floor list, the count becomes three. With one more row, the packet card moves to RedBagList 2, so it stays the last entry. Below six floors, floor 1 must not be pulled out as LastItem. The six-floor case, with LastItem and five rows, is pinned in the messages test. The test also has to assert that A's log contains no "Exception", so a draw that half fails cannot pass unnoticed.